When the sleep splash toggles (dark or back to bright), the camera-device check stops working. After that, unplugging the camera never brings up its tip. Splash changes should only cancel the splash animation, so the device check keeps running and users still see the missing-camera tip.

In OceanMainCamera, SetScreenSplash calls StopAllCoroutines on both branches. On "true" it does so to cancel a running SplashDark so it cannot fight the fade-out that Update starts. On the other branch it does so before restarting SplashDark. StopAllCoroutines also kills every other coroutine on the component. That probably includes the poll that watches the flag file at diviceExsitPath and toggles cameraDeviceTextTip. So after any splash change, the device check silently stops. The fix is to keep a Coroutine handle for SplashDark and stop only that handle. SplashDark reschedules itself, so that self-restart must also write to the same field, or the stored handle goes stale. A null check covers the case where no splash has started yet.

In the test, I start the table run with the camera enabled, so a flag file exists and the tip begins hidden. Then I cycle the splash dark and back to bright, which is the path that used to kill the poll. After that, I delete the flag file, wait a second, and assert the tip is shown.